Charging a restaurant bill that was never split, just as the order saved it, produces a ticket that does not match the bill. The weighed article's quantity is not carried over as ordered, and the ticket total or its currency can come out wrong. Until now the restaurant test only charged a bill after the waiters' board had split it, so this path went untested. A bill charged straight from the order should give a ticket whose total equals the bill's grand total, in currency 1 (MXN). The test should cover that case next to the split one.

The restaurant test opens one table with VENTA RAPIDA and orders two articles, the second weighed at 1.25 on the scale. It checks that the bill has one row with two lines. It then checks the production screen, splits the bill on the waiters' board, and charges the new half in cash. The final assertions compare that one ticket's tic_total with the split bill's cue_grantotal. Splitting probably recalculates the bill, so charging a bill straight after the order never gets exercised. That is where the trouble is.

On the charging side, turning a bill's lines into temporary ticket lines looks wrong. IngresarDetalleTemp gets a constant 1 in one argument slot and the line's quantity in a later slot. The quantity probably belongs in the earlier slot, so a weighed line would likely be charged as one unit. The exchange rate always comes from the article's TipoCambio, even for articles not sold by m2. It should probably fall back to ClassM2Loc.TipoCambio. When the order is saved and the comanda printed, nothing computes the bill's totals. An unsplit bill may therefore carry a stale or empty cue_grantotal. I plan to call CalcularTotalesV before UpdateIdArticulo on that path, pass the quantity in the right slot, and choose the exchange rate by VenderEnM2. Fixing only the charge window would leave the stored bill totals wrong for anything else that reads them.

For the test, I would rather extend the existing scenario than write a new one. The same run can call VentaRapida twice, giving two tables named from the unique prefix plus " 1" and " 2". The keypad handler increments a counter, and the open-table wait checks lblMesa against the current name. Both tables get the same order. The first is split later, and the second stays exactly as its order saved it. Then the sale window charges the split-off bill and the untouched second bill, one after the other, collecting each _idrecibo into a list.

Because the tables now differ by suffix, the Cuenta helper has to match cue_referencia with LIKE on the prefix. Entorno.Unico should keep other runs out. Rows are ordered by cue_id, so the positions matter. Row 0 is the first table and the one that gets split, and row 1 is the second table (idorden). After the split, row 2 is the new bill. Charging goes idnueva first and idorden second, so tickets[0] pairs with row 2 and tickets[1] with row 1. The check reads cuenta.Rows[2 - i]. I am changing the weight to 1.5 and asserting it on the first bill's second line.

The row counts also shift. There are two bills after ordering and three after the split. The split assertions still check one line on each side. In the charge window, the grid selection is cleared and reset on each pass, because the grid probably refreshes after each charge.

The test should pin down several things. The first bill stays uncharged, and both the split bill and the unsplit second bill are marked charged. Exactly two tickets are produced. For each ticket, tic_total equals the matching bill's cue_grantotal and tic_idmoneda is 1. The failure message should list the ticket ids and any collected messages, so a failed charge is easy to read.